The scheduler singleton and its wait-for-condition helper have no tests. Nothing checks that Scheduler.instance is created lazily and only once, that stray duplicates are removed, or that it survives a scene unload until it is explicitly destroyed. Nothing checks that a coroutine yielding on Scheduler.WaitFor resumes at the right time. I want tests for both, so regressions in this timing and lifetime behaviour are caught.

Two behaviours need pinning down. The first is the singleton lifecycle. Before anything is touched, Scheduler.HasInstance should be false. The first read of Scheduler.instance should build one object named "Scheduler", and later reads should return that same object. If another GameObject has a Scheduler added to it by hand, that copy should be gone after one Engine.Step. After Engine.UnloadScene the original should still be alive. DestroySingleton should clear HasInstance at once, but the object only counts as destroyed after the next step, so I check HasInstance before stepping and the object after. Unity's overloaded bool conversion lets Assert.True and Assert.False test for liveness directly.

The second is WaitFor. I start a local iterator on the scheduler that yields on Scheduler.WaitFor and records Time.time when it resumes. Then I step eight times at 0.25 seconds. The resume time should be exactly 1, the first step where the predicate holds. I also count every predicate evaluation, and that count should stay at 5 even though stepping continues past the resume. That catches polling that runs on after the condition is met, and also a check that is skipped or run twice. The exact split of those 5 calls between the initial check and the per-step checks probably deserves a quick look against how WaitFor evaluates.

The local iterator needs System.Collections imported. No production code needs to change.